The activity edit form repeats the same save steps in the autosave handler and the "save and continue" button, and the two copies drift apart. "Save and continue" also builds the next edit form itself, with a very long argument list, shows it modelessly and closes itself, so whoever opened the form never learns what happened. Saving should run through one accept path. The next form should be opened by the caller. Choosing a predefined activity should hand over the selected entity rather than the plain selection.

Today two handlers save the activity in almost the same way. The autosave handler first invokes the first delegate of `accion`. Both then call `ValidarDatosActuacion`, set `DialogResult` to OK, await `GuardarActuacion` and clone the activity into `actuOriginal`. When `periodo` differs from `tiempoRepeticion`, both reset `indiceEstado`, `indiceNivel` and `periodo`. The "save and continue" handler then goes further. It sets `DialogResult` back to None and builds a new `frmEditarActuacion` with dozens of positional arguments. It passes `dtIniEvento` to that form, closes itself, shows and focuses the new one, clears `RecordarPosicionIniMaximizadoDespues`, and logs the elapsed time through `DebugMNLog`.

The cause is duplication. The save logic sits in two places, so any fix to validation, the snapshot or the period reset has to be made twice. The form-to-form hand-off is also fragile. The long argument list has to match the constructor exactly. The caller of the original form sees it close, while an unrelated modeless form appears that it knows nothing about.

My plan is to route both handlers through a single awaited `Aceptar`, which returns false when validation fails, and pass it the `autoguardado` flag in the autosave case. The autosave handler keeps refreshing `actuOriginal` after a successful save. The period reset no longer stays in either handler, so I have to make sure `Aceptar` does it. Otherwise a changed repetition period would never be stored as the new baseline after an autosave. "Save and continue" sets `grabarYSeguir = true` before accepting and lets the form close. The caller, probably `CrearFrmEditarActuacionDevolviendoActu`, reads that flag and opens the next form. I prefer this to keeping the construction in the form, because the caller already knows the context the new form needs. The log line moves to `Modelo.Logs.LogManager.Debug`.

There are edge cases to watch. If validation fails, `grabarYSeguir` is already set, so the flag has to be harmless when the form stays open. Either the caller only reads it after a real close, or it gets reset. The timing now only covers waiting for autosave plus the accept. The new form no longer receives `dtIniEvento`, so any timing it used to report downstream changes. I also need to confirm that `Aceptar` closes the form, since the handler no longer calls `Close`. Separately, the predefined picker should pass `EntidadActuacionSeleccionada` to `seleccionarPredefinida`. That method's signature probably changes with it, and `ActuacionSeleccionada` is still used as the null guard.

Tests should cover four things. With invalid data, neither path saves or closes. After an autosave with a changed period, the period baseline matches the saved value. "Save and continue" closes with OK and the flag set, and the caller opens exactly one new form for the same case and date. Choosing a predefined activity fills the form from the selected entity and leaves `DialogResult` at None.